Date values sent as Keen event fields arrive wrong. A single date field and an array of date fields both end up shifted by 1900 years and one month, because the .NET date parts are handed straight to the Java date object. The recorded timestamps need to match the dates the caller passes in.

KeenAddEvent has a single-date overload and an array overload. Both build a Java.Util.Date from a System.DateTime using the deprecated year, month, day, hour and minute constructor, and they pass Year and Month unchanged. The existing comment already says what goes wrong. Java expects the year as an offset from 1900 and the month counted from zero, so a .NET date comes out 1900 years and one month later. The fix is to subtract 1900 from the year and 1 from the month in both overloads. Day, hour and minute already match Java's meaning. I will also reword the comment so it describes the conversion rather than the bug.

Building the date from epoch milliseconds would remove the offsets entirely and would also treat the value as UTC rather than device-local time. That is a bigger behaviour change, so I am keeping the same constructor with corrected arguments. Seconds are still dropped. The Java constructor probably applies the device time zone, so a value that is meant to be UTC may still shift by the local offset. That probably needs a look separately. A test should check that a known date, such as one in January, comes back with the same year and month for both the single and array overloads.